This graph's generated class calls relay methods for its delay node 147 that no file in the project declares, so the scripts fail to compile. The class needs those relays defined, so the project builds and the delay node actually runs when the graph fires it.

The class ends with a block of relay methods, for example the one that ends by calling Relay_In_97. Elsewhere in the class, code probably calls Relay_In_147 and Relay_DrivenDelay_147, perhaps from a link or the per-frame driven update. No partial of the class declares either method, so C# rejects the graph. Several sibling graph classes have the same kind of gap and need their own missing relays, lifecycle methods or fields filled in, each in its own file.

I could delete the calls. That would quietly cut the delay out of the graph's flow, so I would rather declare the two relays next to the other relays. Relay_In_147 will forward logic_uScriptAct_Delay_Duration_147 and logic_uScriptAct_Delay_SingleFrame_147 to the node's In. Relay_DrivenDelay_147 will store the result of DrivenDelay() in logic_uScriptAct_Delay_DrivenDelay_147. I still need to confirm that those fields and the node instance are declared, and with matching types. A test should pin down that the project compiles and that triggering node 147 starts the delay.